Opening a saved document can hang when an object record contains a field that starts with none of the keys the object parser knows, such as a negative coordinate. Loading should not freeze the application; it should stop reading that record and carry on.

Right now the parsing loop in widget_objet checks the start of d against five keys. Each matching branch trims its field with Ri and sets continua. The loop itself repeats only while Len(d) is not zero, and continua plays no part in that test. If d still holds text but no key matches, nothing is trimmed, d never shrinks, and the same field is tested again forever. The existing comment assumes every leftover field begins with one of the keys. A negative coordinate breaks that, probably because the extra sign makes it 5 wide and so it no longer lines up with the fixed field widths.

I will make the loop also depend on continua, so a pass that consumes nothing ends it, and update the comment to match. Both operands are Booleans, so plain And works. I am not trying to parse the odd field here. That would mean changing the field widths that salva writes, which is a separate change.

The cost is that anything after the unrecognised field stays unread. I should still check how the caller handles whatever is left in d. A test should open a record that has a negative coordinate, or an unknown field, and assert that apri returns instead of hanging.